The flip from top-left screen coordinates to the engine's bottom-left click origin, followed by a frame, is written out separately in three places. These are the script's "tap" command, the named-object "press", and the Play base class's own tap helper. One shared way to tap a top-left screen point is wanted, so that every caller flips the y axis the same way.

Today the "tap" case in the command loop calls Engine.Click with Screen.height minus the given y and then Engine.Frame. Press computes the middle of the rect and does the same flip and frame by hand. The Play base class has a protected static Tap that does it a third time. These are three copies of one conversion, and a fix to one of them would not reach the others. I want a single public static Tap(x, y) on Program that takes GUI-style top-left coordinates, does the flip, and runs a frame. The "tap" command and Press then call it, with Press passing the rect centre in GUI coordinates as it is. Play's Tap becomes a one-line forward to Program.Tap. I keep it rather than deleting it so that subclasses probably need no edits.

Behaviour should not change. Each path still clicks at Screen.height minus y and then runs exactly one frame. A test should tap a known point and pressing a named button, then check that the same object responds. Other callers of Engine.Click that flip y by hand may still need a look.